A few cooking-step tests in this file still carry one-off debugging leftovers. The pie and peel tests check for a perfect score with hand-built failure messages that dump private fields. The feast test sweeps the honey cover step row by row, even though in that recipe the step traces a route, and it ends by reading "Portions 4/4" from the screen. I want plain assertions of a perfect score. The feast honey step should be driven along its route, so the test checks real play and stays easy to read.

Right now the pie and peel tests save the score and call Assert.True(sc == 1f, ...) with a message built from F("_placeScore"), F("LatticeScore"), _time, and in the peel test _done, _torn, _timeLeft and the step's Points and MaxPoints. That was useful while chasing imperfect scores. Now it only ties the tests to private field names. Assert.Equal(1f, PlayAll(...)) already reports the actual value when it fails, which is the part that matters. The sibling step tests are getting the same cleanup, so this file should match them.

The feast test is a different case. It reaches TankardHoneyStep and then reuses the Rows(f++, 100f, 11, 27) raster sweep from the standalone honey test. But in this recipe the step runs in route mode, where the player follows a path instead of covering an area, so the raster sweep is not really playing the step. The test can probably still pass by accident or fail for no clear reason. I'll first assert that _routeMode is true, so a change in how the step sets itself up fails loudly instead of quietly scoring low. Then I'll move the mouse to the step's own RoutePoint, using Mathf.PingPong(f++ / 150f, 1f) as the parameter. That walks back and forth along the whole route every 300 frames, and it relies on the step's geometry instead of a copy of it in the test.

I'll also drop the final check for "Portions 4/4" in the screen text. It depends on layout text more than on scoring, and the per-step Assert.Equal(1f, ...) calls already cover the outcome. The test should still pin down a perfect score on each step, plus route mode on the tankard step.